GameJoker has small bits of dead code. OnClearLeftRandom keeps a counter that nothing reads, and the timer fill update stores a value in a temporary only to pass it on. The wanted outcome is cleaner code with exactly the same behaviour. This matches similar cleanups across the other game scripts.

In OnClearLeftRandom, the loop over secLeftRandom sets each button's Image sprite to randSpritesDisabled. It also increments an index i that is never read, so I can drop it without changing anything. In the timer method, value is 90 - timer, and fill = value / 90 is then assigned straight to timerBg.fillAmount. I'll assign the expression directly. I'm keeping value because it names the intermediate quantity and the comment above talks about it.

I am deliberately not touching the arithmetic. The existing comment says values above 90 give a negative fill that Unity clamps to 0. Whether value / 90 is integer or float division depends on timer's declared type, and folding the expression keeps the same operand types, so the result stays the same either way. The sibling game classes get the same unused-counter removal. A test should confirm that all random buttons still get the disabled sprite and that fillAmount is unchanged for a few timer values.